The kental edit window no longer compiles against the current shared definitions. It refers to frequency, amount and year types by member names such as KeerPerJaar, PerEenheid and NazorgJaar, which the enums no longer use. It also imports two ORMKENTALLEN namespaces it does not need. Other parts of the solution are moving to the same names, and a test project is being added that builds the solution. The window must therefore build again, using the current enum names. Loading and saving a kental must behave exactly as before: the same radio buttons and fields are filled from, and written back as, the same stored type values.

This window loads an existing kental into its controls and writes the controls back to the entity. On load it casts the stored integers FreqTypeMin/Max, BedragTypeMin/Max and EindJaarTypeMin/Max to enmFreqType, enmBedragType and enmJaarType. It switches on the result to choose a radio button and fill the matching text boxes. On save it writes the year types as bare integers, 1 and 3, with a comment naming the enum member each stands for. The switches use member names in mixed case: KeerPerJaar, JaarPerKeer, Eenmalig, PerEenheid, AlsPerc, Vastbedrag, NazorgJaar and Eeuwigdurend. The enums now use lowercase names: keerperjaar, jaarperkeer, eenmalig, pereenheid, alsPerc, vastbedrag, nazorgjaar and eeuwigdurend. The old names no longer resolve, so the file does not build.

The fix is to rename each case label to its current member. I considered adding the old names back as aliases on the enums. That would keep two spellings alive for the same value. The Tasks code and the kostenperiode window are being moved to the lowercase names anyway: pereenheid, alsPerc, vastbedrag, aggregatiePost and standaardPost. The new test project also uses them, for example enmFreqType.keerperjaar. One spelling across the solution is cleaner. I will also update the comments beside the literal 1 and 3, so they name the members as they are now spelled. The literals themselves stay as they are.

The two usings for ORMKENTALLEN.InheritanceInfoProviders and ORMKENTALLEN.Linq come out. Nothing in this window uses them, and they probably do not exist in the current generated kentallen code. The kostenperiode window drops its ORMRAMING.InheritanceHierarchyInfo using in the same way. The remaining ORMKENTALLEN usings stay.

A rename only keeps behaviour if the numbers behind the names are unchanged. Stored rows hold integers, and the save path writes 1 for nazorgjaar and 3 for eeuwigdurend as literals. So I still need to check that enmJaarType.nazorgjaar is 1 and eeuwigdurend is 3. I also need to check that the frequency and amount members keep the values older files were saved with. If any value shifted, a kental would load with a different radio button, or fall into the default branch of a switch. Renaming cannot show that, so it needs a deliberate look at the enum definitions. The default branches stay as they are.

The Tasks code has one related change that is not a rename. For the per-eenheid price it unboxed sngPrijsPEmin/max straight to decimal, while its other cases unbox to float first. A straight unbox only works if the provider returns that column as decimal. It is being aligned to the float-first form like its neighbours. That is outside this window, and I only keep my enum names consistent with the ones it uses there.

A test should round-trip a kental through the window's load and save logic for every type. That means each frequency type, each bedrag type for min and max, and both eindjaar forms, including eeuwigdurend with a null year. Each case should check that the same integer comes back and the same radio button is chosen on reload. A second check should pin the numeric values of the renamed members against the literals this code writes, so a future renumbering fails loudly rather than silently misreading saved files.